The mapping methods in the HMI storage mapper each build an entity or DTO in an object initializer, store it in a local such as entityTo or dtoTo, and then return that local on a separate line. The variable adds nothing: it is never inspected or changed between creation and return. This is the same pattern that a code-style cleanup across the project is removing, and it clutters an otherwise simple mapper. The wanted result is that each of these methods returns the newly built object directly. The mapped values, signatures and behavior stay exactly as they are.

Today every single-object Map overload in this mapper follows the same shape. HmiInfoDto to HmiInfoEntity, HmiPageCollectionDto to HmiPageCollectionEntity, HmiPageDto to HmiPageEntity, and the three reverse directions each create a new object with an initializer that copies Id. Where applicable, they also set PageCollections or Pages through the list overloads. The result goes into a local named entityTo or dtoTo, followed by a blank line and a return of that local. Nothing touches the local in between, so it is pure ceremony. It is probably what a style analyzer flags as an "inline temporary variable" case. The same cleanup is happening in neighbouring files like the upgrade helper and the build service.

The fix I want is to return the initializer expression directly in each of the six methods. One alternative the code suggests is collapsing them into expression-bodied members. I'd rather keep the block bodies and XML doc comments as they are, matching how the other files handle the same pattern, so the change stays narrow and easy to review. I'm leaving the list overloads alone because they are not touched here and they iterate rather than return a temporary. The object initializer still runs in the same order, and the nested Map calls for PageCollections and Pages are still evaluated inside it, so null handling and ordering don't move.

There is no behavioral change, so no new test is strictly needed. A round-trip test mapping a DTO with collections and pages to an entity and back, and checking that the Ids and nesting match, would confirm nothing regressed.